In FashB.Update, the alive check compares the flag against a throwaway local that is always true. It behaves correctly but reads as if something odd is going on. I'd like the check to read plainly as "if alive" so the enemy logic is easier to follow, with no change in behaviour.

Each frame, Update declares a local bool set to true and then tests alive == yes before running the distance-based look, run, walk and attack logic. Since yes is always true, the comparison is the same as testing alive directly. The extra variable adds nothing and makes a reader wonder whether it can ever be false. The idle fallback and the Distance computation above the check don't touch that variable, so they stay as they are.

I'll test alive on its own and drop the local. The alternative would be keeping a named constant for "true", but it carries no meaning, so removing it is cleaner. There are no edge cases: for both values of alive the branch is taken exactly as before. Other uses of the same pattern elsewhere in the project probably deserve the same tidy-up, but that still needs a look. A test only needs to pin down that the chase and attack logic runs when alive is true and is skipped when it is false.